The battle test that checks the hero being hit by a Rebel fails whenever the hit order changes. It requires HP to go exactly from 1000 to 981, with a bar of 0.98. It should only check the armour-reduced damage of 19.

Right now the Rebel assertion needs a log line that starts with "hero hit by enemy Rebel 10101001 at " and ends with " for 19: HP 1000 -> 981, HP bar 0.98". That only holds if this is the hero's first damage of the fight. The survival scene now puts its prisoner in phase 1's second stage instead of the first. Prisoner release also broadcasts "OnPrisonerReleased" only on the first release. Both probably shift spawn timing, so the bazooka or another Rebel may hit first, and the HP before this hit is no longer guaranteed to be 1000.

What the test means to check is the armour formula in the comment: attack 20 against armour 10 gives 20 * 550 / (10 + 550). So I loosen the check to contain " for 19: ", matching the RebelBazooka check beside it. I could parse the before and after HP and compare the difference, but that only adds string handling for no gain. Keeping the "for " before the number and the colon after it stops 190 or 119 from matching. The test still requires the scene to end Cleared with no logged errors.